A game file saved after a vote on a computer set to one regional format cannot be opened correctly on a computer set to a different one. For example, a file saved under English (United States) fails, or gives the wrong start date, when opened under Russian. Saved files should open on any computer and keep the same start date and time, regardless of regional settings.

Today WriteRecords writes the game's DateStarted as two attributes, one from ToShortDateString and one from ToShortTimeString. Both use the current culture. The reader joins them with a space and calls DateTime.Parse with no format provider, so it parses in whatever culture is current at load time. The code comment even admits that a file must be loaded under the culture it was saved with. A US "M/d/yyyy h:mm AM" string means nothing to ru-RU parsing, or it swaps day and month. I will pin both sides to CultureInfo.InvariantCulture, using the "d" and "t" formats on write and the invariant culture on parse, and fix the comment. I keep the two-attribute layout so the file shape stays the same. I don't switch to a round-trip format, because "t" drops seconds and existing readers expect short strings anyway. Files saved earlier under a non-invariant culture still depend on the old culture. That is probably acceptable.

The test should start a game, save under en-US, reset the singletons, and open under ru-RU. It then asserts that DateStarted equals the original truncated to the minute, since the short time format has no seconds. Afterwards it restores the thread culture and deletes the temp file.